In the test_multiplayer scene, the Google Play match panel is wired up by a separate step, apart from the other multiplayer mode panels. It should be set up together with them, pointing at the same main menu, info window and track slot prefab, so the scene builds it consistently.

Right now OnlineScenes.Menus finds the MultiplayerMainMenu, builds one shared track slot prefab and hands it to the speed match menu, along with the hierarchy-root panels. The Google Play match menu is configured elsewhere, through a separate GooglePlayScenes.Menus call in the test_multiplayer entry of Scenes. So its references to the main menu, the info window and the slot prefab come from another pass, and they probably don't match what the other modes get.

I'll set up menu.GooglePlayMatchMenu right after the speed menu, while the shared slot is still at hand. Its MainMenu is the menu, its InfoWindow is menu.InfoWindow, and its MultiplayerTrackSlotPrefab is that same slot. I'll drop the GooglePlayScenes.Menus call from the scene table so the panel isn't configured twice. Whatever else that call did still needs a look before I rely on it being gone. A test should build test_multiplayer and check that all three of the Google Play menu's references are non-null and that its prefab is the same object the speed menu uses.